The batch-entry dialog view model no longer builds against the current shared enums. Item value types, standard item numbers, event codes and worklist types now go by different member names. WorklistType also resolves ambiguously, so the code does not know which definition it means. Until the dialog uses the current names, the batch-entry screens cannot compile or ship. The dialog should behave exactly as it does now. That covers the numeric keyboard for whole numbers, the calving-rule check on a new cow number, the worklists that always accept an item, and the number parsing.

Today the dialog view model does four things. It turns on the numeric keyboard only when the configured value type is the whole-number kind. When the dialog closes on a new cow number, it parses the description and validates it through EventRuleCheckContext.Validate against the calving event, and a failed check closes the dialog before it warns. It adds the item change to the current event when the service accepts it, or when the current list is one of three specific worklist types, or when the event was started from the cow card. For calf items, add-animal items and the plain path, it switches on the value type: int.Parse for whole numbers, decimal.Parse with the invariant culture for decimals.

All of that is written against member names that no longer exist. ItemValueType.WholeNumber and DecimalNumber have become Integer and Float. StandardItemNumber.NewCowNumber is now ID, and StandardEventCode.Calving is now FRESH. The worklist types have new names too. WorklistType also seems to be defined in more than one imported namespace, so the bare name is probably ambiguous. I want it to bind to Dranovex.Mobile.Data.Entities.WorklistType.

For the ambiguity I'll add a using alias at the top of the file that points WorklistType at the entities type. I could fully qualify every comparison instead, but that makes the long condition around CurrentEvent.Items.Add even harder to read. The sibling batch-entry view models get the same alias, and two of them also get one for ItemConstraints, so the alias keeps them consistent. The enum renames are mechanical, but they appear in several places: the keyboard flag, both new-cow-number checks (with and without calf/add-animal items), and three separate switches. I have to catch every one, or one branch will stop matching and silently skip parsing. The worklist comparisons need the most care. The three types that force an add here become Hospital, Veterinary and Event. A sibling view model uses the same three new names with the opposite test, a not-equal check. I want to confirm that mapping against the entities enum rather than assume it.

Several edge cases carry over untouched, and I'll keep them that way. Empty numeric input still leaves Value alone while DisplayValue still gets the empty text. The decimal branch keeps CultureInfo.InvariantCulture. int.Parse on the description can still throw on non-numeric text, exactly as it does now. The null-conditional checks on CurrentList stay as they are, so a missing list falls through to the other conditions.

The other places that refer to these types change in step. A related batch-entry view model moves the days-to-conception dialog to StandardItemNumber.DCC with ItemValueType.Integer, and the sire lookups to SIR1 and SIRC. The option dialog view model checks ItemValueType.Eid instead of RFID, and RC and CBRD replace the reproductive-code and breed-code numbers. The calf view model selects StatusOptions.AliveAndSold and uses StandardItemNumber.PEN. Whatever else references the old names needs a look as well, because the build only passes once all of them agree.

Tests should pin the behaviour across the rename. The numeric keyboard turns on for Integer and stays off for Float. An ID item of Integer type with a non-empty description triggers validation against FRESH, and a failed result stops the store. Items are still appended for Hospital, Veterinary and Event lists even when the service rejects them. Integer and Float values parse into int and decimal for calf items, add-animal items and the plain path, and empty input leaves the earlier value in place.